The official-runtime session records its start time by reading the host process's StartTime. Reading that process property is not reliable in every environment the bridge runs in. The start should instead record when the session is actually established, without querying process metadata, so that recording a session start is dependable everywhere.

Right now OfficialRuntimeCommands builds the session with a startedUtc value taken from hostProcess.StartTime converted to UTC. The test StartHoldsTheInstanceAndIsIdempotentPerName pins this down: it opens the holder process by session.HolderPid and asserts that its StartTime matches the recorded startedUtc within 50 ms. Reading StartTime from a process handle is platform-dependent and can fail or be imprecise, which probably makes both the command and the test fragile. I'll stamp the session with DateTimeOffset.UtcNow at the moment it is saved instead.

That makes the StartTime comparison in the test meaningless, so I'm dropping it along with the Process.GetProcessById usage. The status check stays, and so does the idempotent second start of plc_1, which must still exit 0. If the test file no longer uses System.Diagnostics anywhere else, that using can probably go too, but I still need to check. Anything else that reads startedUtc and expects it to be the process start time also needs a look.